Throughout the CRM components, the code that resolves a foreign-key child checks the result of GetChild against a bare literal 30 to decide whether the child is new. The number alone does not say what it means, so readers need comments to follow it. The check should state its meaning in the code itself. Behaviour must stay exactly the same.

In this file, the ServiceRequest lookup and the two budget helpers, BudgetNumber and CRMBudgetNumber, all call GetChild with create set to true. Each then tests oResult[0].Code == 30. When the code is 30, the child has just been created and has no id yet, so the key stored on this record is pushed into it: ServiceRequestNumber, BudgetNumberKey or Code. Any other code means the child already carries the key. Other CRM files repeat the same idiom and even explain "code 30" in comments, which shows the literal is not self-describing.

I'll compare against the named ResultCode.NewChildComponent value wherever the literal appears, rather than adding a helper method or a local constant. A shared named value keeps every call site readable and consistent across files. I still need to confirm that NewChildComponent really equals 30 and that ResultCode is in scope in each namespace. The Code property is compared directly, so I also need to check that the types line up without a cast. Nothing else about the branches changes, so no test needs to change. The existing ones should still show the stored key being copied into a newly created child.